The positional voice audio helper has several misleading names that make the code harder to read and maintain. The public method that refreshes pan and gain for nearby players is spelled "Pain" instead of "Pan". The falloff multiplier field is misspelled. The Agora user ID read from a player's "a" custom property sits in a vague local called pItem, and the falloff radius sits in r_float. I want these names to say what they hold, with the public method spelled correctly and its caller in the Agora voice helper updated. Nothing about how the code behaves should change.

The helper keeps a map from Photon user IDs to Agora IDs in photonAgoraLookup. It fills the map in two places: the loop over PhotonNetwork.PlayerList, and the handler for player property changes. Both places read the "a" custom property, cast it to long, store it, and call MuteThisRemoteUser when the entry is new or its value has changed. RefreshFallOffRad reads "voiceFallOffRad" from the config and multiplies it by a multiplier taken from EnvSceneReferences in Start. If the result is greater than 0.1f, it sets rad2 to the square of the result and, when a projector exists, sets the projector's orthographicSize to it. UpdatePainGainAdhoc calls RefreshFallOffRad and then walks currentMembers.

None of these names has a functional problem. They are just confusing. "Pain" in the public method name is a typo for "Pan", since the method deals with pan and gain. "Multipler" is missing an "i". The local pItem holds an Agora ID, which is what the lookup stores, so I'll call it agoraID. The local r_float holds the scaled falloff radius, so radius fits, and it sits naturally next to rad2, which is its square.

I'll rename in place rather than add wrapper members or keep the old method as an alias. The field and both locals are private, so renaming them touches nothing outside their scope. The public method is the only name with outside reach. From what I know, its caller is AgoraVoiceHelper, which calls it through LocalPosAudioHelper.instance after a state change, just before it checks ALLMUTED. I'll update that call at the same time. I won't leave a deprecated UpdatePainGainAdhoc behind, because a second entry point with the typo would keep the confusion alive. I should still search the project for other references to UpdatePainGainAdhoc, including any string-based calls such as SendMessage or Invoke, or inspector-wired UnityEvents. The compiler won't catch those, and a missed one would fail silently at runtime.

The edge cases are about keeping behaviour exactly the same. The multiplier defaults to 1f and is overwritten in Start, and that stays as it is. The 0.1f guard and the squaring for rad2 stay the same, as does the projector null check. The change-detection logic in both lookup paths is untouched: compare the stored value to the new ID, then assign and mute only when they differ or the entry is new. Only the identifier names change. In the property-change handler, I need to rename all four uses of the local inside the block together, so no stale pItem is left behind.

I'll also keep the "a" key string and the long cast exactly as they are. Renaming the property key would break the match with whatever code writes it. This work is about identifier names only.

For verification, there is no new behaviour to test, so the main check is that the project compiles with the renamed public method and has no leftover references to the old name. A light check could confirm that, for a given "voiceFallOffRad" value and multiplier, rad2 and the projector size come out the same as before. It could also confirm that a changed "a" property still updates the lookup and triggers a single mute call for that player.